On the cheque-book (DasteCheq) form, the code lookup fields do not agree on which group-code system they use. The bank-code field is set to no group system. The centre fields (Markaz1, Markaz2, Markaz3) and the account fields (Hesab) for both the paying side and the bank side are set to the object-list system. Other code pickers across the application, including the bank and customer lookups in the cash and sales forms, are being moved to the purchase/sales group system. This form should follow them, so that every lookup on it resolves groups the same way as the rest of the application.

The cheque-book form sets up nine code controls in its designer. The bank code field, txtCodeBank, has CurentTypeCode of BanckInTypeCode and a CurrentCodesTypeGrohSystemUsed of None. The other eight are the Markaz1, Markaz2, Markaz3 and Hesab controls, each with a Pardakhtani (paying side) version and a Bank version. All eight set CurrentCodesTypeGrohSystemUsed to ObjectList. So this one form already uses two different group systems. Neither of them matches the value the rest of the application is moving to.

The companion forms make the goal clear. The cash bank lookups, the sales customer pickers, the goods pickers in the store and voucher forms, the CRM customer field, and the report condition pickers (CodeShart and CodeShartKala) all move from None to KharidForush. The cheque-book form is the same kind of screen, a bank-linked cash form. If it stays on None and ObjectList, the F4 lookup and group selection here will probably behave differently from the matching fields in the cash forms. I want one consistent setting, and KharidForush is the one being adopted everywhere else.

The code suggests two other ways to do this. One is to change only the bank code field, since that is the only field set to None, and leave the ObjectList ones alone. I reject that: the centre and account fields would then still differ from the bank field on the same form. Mixed group systems on one form are exactly the inconsistency I am trying to remove. The other way is to set the value at runtime in the form's load code. I avoid that too, because every other form is being changed in its designer properties. Keeping the setting there means the designer stays the single source of truth and nothing silently overrides it. So I change all nine controls in the designer and leave every other property as it is. That includes CurrentTypeCode, CurrentTypeCodeInControl, EditByF4Key, anchors and name modes.

There are edge cases to watch. Some Pardakhtani and Bank controls have a CurrentTypeCodeInControl that differs from their CurrentTypeCode. For example, the Hesab controls use ShobBanckOutTypeCode with HesabBankIn, and the Markaz1 controls use Markaz1BankOutTypeCode with Markaz1BankIn. I need to confirm that the KharidForush group system resolves groups for those type codes the same way ObjectList did. Otherwise the centre and account lookups could come back empty or list different codes. It also needs a look whether the form's code-behind depends on the ObjectList value anywhere, for example by branching on CurrentCodesTypeGrohSystemUsed. If it does, that code has to change too.

Other forms beyond the ones listed are probably also being moved from None to KharidForush. I should search the whole solution for CodesTypeGrohSystemUsed.None and CodesTypeGrohSystemUsed.ObjectList. Then I can decide which remaining uses are deliberate and which are leftovers. If the code-control classes have a default for this property, that default is worth checking as well, since it affects newly placed controls.

A test should open the cheque-book form and check that all nine code controls report KharidForush. A further test should run an F4 lookup on the bank field and on a centre field. It should confirm that each one returns the same bank codes and centre codes as the matching fields on the cash bank forms.